Several helpers in our static utility class give wrong results. Terrain height sampling keeps using whichever layer (grid or not) it was first called with, so later calls that ask for the other mode probe the wrong layer. The nearest-point-on-segment math ignores part of the 3D vectors, which skews results when points differ in height. The startup cached timestamp should be plain UTC Unix seconds, matching what everything else expects, from the very first frame.

In SampleTerrainHeight, TERRAIN_LAYER is resolved only while it is still -1, and the mask chosen depends on useGrid ("Path Grid" when true). After the first call it never changes, so a caller passing a different useGrid silently gets the first caller's mask. I'll remember which useGrid the mask was built for and rebuild it whenever that differs. Keeping two separate cached masks would also work, but one flag next to the existing field is the smallest change; callers that alternate modes just pay for a LayerMask.NameToLayer lookup again. A test should call with useGrid true, then false, then true, and check the raycast mask follows each time. The height cache returned via useCache is a separate path and still needs a look on its own.

In the segment projection, startToPoint and startToEnd are probably Vector3s, so passing them to Vector2.Dot drops the z component, while the dot product is then divided by startToEndSqrMagnitude, which is probably the full 3D value. The projection factor is therefore wrong for segments that are not flat in XY; Vector3.Dot makes numerator and denominator consistent. A test with a segment varying in z should pin the nearest factor, including the clamping at 0 and 1. Finally, m_nowTimestamp is initialized through ToTimestamp(DateTime.Now); as a static initializer it probably runs before other statics that helper may depend on, and it starts from local time. I'll compute seconds since the UTC epoch directly from DateTime.UtcNow so the value is right before the first UpdateTime() call.